In the DancingDrums bat-to-pot animation, the returned "duration" is the sum of the five bats' random start offsets. It can reach about 2500 ms and has nothing to do with when the bats actually land. The caller uses this value to time the star fade-in and the dummy action that counts an arrival. Both should follow the moment the last bat reaches the bowl.

Right now each bat picks fTimeOffset at random between startTime and startTime + 500, and the loop adds fTimeOffset - startTime onto fDelayTime. The comment already admits this is a sum of offsets, not a flight length. With five bats the value can run to about 2500 ms, yet no bat lands later than its own offset plus fDuration. Because of that, the star fade and the arrival-counting dummy action drift well away from the landings, sometimes before and sometimes after. The value that matters is the latest arrival measured from startTime. So in each iteration I take fDelayTime = Mathf.Max(fDelayTime, fTimeOffset - startTime + fDuration).

Two other fixes seem possible. The maximum offset alone still leaves out the flight time. A fixed 500 + fDuration ignores the random draws. Since fDelayTime starts at zero and every candidate is at least fDuration, the result always lands between fDuration and fDuration + 500. The DoubleBlessings variant gets the same fix, so the two games behave alike. I also reword the return comment so it no longer calls the value summed. I should still check the caller's fade offset, which is probably computed by subtracting a fraction of the flight from this value the way DoubleBlessings does. A test should pin down that the returned value equals the largest per-bat offset plus fDuration and stays within that range.